Several methods in the VikingNpc partial class use local variable names that say nothing about what the value means: "magnitude" for the distance to a move target, "velocity2" for a re-read velocity, "totalSeconds" for both the time left before bleeding is fatal and the time already spent bleeding, "component" for a bed's network view, and "rainWorkPolicy" repeated verbatim from its type. This makes the movement, rain-exposure, bleeding and patient-bed logic harder to read and review. Rename these locals so each says what it holds, with behaviour left exactly as it is.

The movement helper computes the flattened vector from position to target and stores its length in a local called magnitude. That one value is then used for progress tracking against m_mapBest, the early-out below 0.05, the climb-and-jump checks, the overshoot test and the normalisation passed to m_ai.MoveTowards. Every one of those uses means "how far am I from the target", so I'll call it distance. The same method reads the character velocity twice: once before the possible Jump call, and again afterwards as velocity2. The second read is deliberate, because the overshoot test should see the velocity after the jump decision. I'll name it currentVelocity so it doesn't look like a mistaken duplicate, and I'll keep both GetVelocity calls as they are rather than merging them, since merging would change what the overshoot check sees.

The bleeding code is where the vague names hurt most. In the medical update, totalSeconds is the time remaining until BleedingDeathKey, clamped at zero. It drives the fatal check at or below 0.0, the alert interval of 15 versus 45 seconds around the 60-second mark, and the number shown in the bleeding-time message. In the stop-bleeding path a local with the same name means something different: elapsed time since BleedingAtKey, capped at 300 inside the RecoverySeconds call. Two opposite meanings under one name invites someone to copy logic between them wrongly, so they become secondsLeft and bleedSeconds.

Both rain-policy helpers store RainPolicy() in rainWorkPolicy. Shortening it to policy drops the repeated type name without losing meaning, because the type sits right next to it. In the exposure update the sickness chance expression gets shorter and easier to scan. In the shelter check the comparisons against AnyWeather and Careful read more directly.

For the patient-bed code, the bed's ZNetView is called component in both the assignment method and PatientBedFree. In PatientBedFree the name sits close to other ZDO lookups, including the patient ZDO fetched through ZDOMan and compared against the bed's uid. The name bedView makes it clear which object's ZDO each comparison reads, and that matters most in the mutual-reference check between bed and patient. The ZDO keys, casts and null and IsValid checks stay exactly as they are.

These are local-only renames inside method bodies. No field, key, RPC name, localisation token or signature changes, so nothing outside these methods needs updating, and saved ZDO data is unaffected. I should check that none of the new names shadow a field or another local in the same scope. Two of them need a closer look. The first is distance, in case the class has a member with that name. The second is policy, in case another policy local exists later in the exposure method. Other files in the project are getting the same kind of cleanup in parallel. Examples there are targetView, npc, breakable, forward and fire, so the naming style should stay consistent.

Since behaviour must not change, a test would pin down outputs rather than names. For the movement helper that means the return value and the run flag across distances around 0.05, 1.5 and 3. For bleeding it means the death trigger at zero seconds left and the alert cadence on either side of 60 seconds. It also means the recovery duration for elapsed bleed times below and above 300 seconds. For PatientBedFree it means the result for an empty bed, a bed held by this NPC, and a bed held by another patient whose back-reference does or does not match.